Holding a gamepad confirm button in the menus keeps triggering confirm. In the pause menu it re-confirms every inputSeparator seconds, and in other menus it fires on every frame. A button still held from the previous screen also confirms right away on the new one. Like Return, a confirm should act only once per press.

In the pause menu's confirm check, Return is read with Input.GetKeyDown, but JoystickButton0 and JoystickButton7 are read with Input.GetKey. The only thing holding them back is the lastInputTime + inputSeparator gate, so a held button confirms again each time that window expires. The other menu scripts mix the two calls in the same way, and there the gamepad buttons fire on every held frame with no gate at all. The fix is to read the joystick buttons with GetKeyDown everywhere, matching Return. I'm choosing that over lengthening inputSeparator, because a longer delay still repeats and also slows down legitimate presses. I'm leaving the separator check in the pause menu unchanged.

The pause menu's rule that continue is accepted only while HPGUI.counter is not 0 has to keep working. Tests should pin down two cases. First, holding JoystickButton7 for half a second with the counter at 0 leaves drawPauseMenu true. Second, a confirm button held across a scene load requests no level until it is released and pressed again.